The generated enum writers in PersistenceSerializer no longer compile because several switches repeat a case label. In this file, ContestType.KingdomLeague and ContestType.EliteMode each appear twice. The serializer needs to build again, with each enum member writing exactly one number.

In the ContestType writer, KingdomLeague has two case arms, one writing 2 and one writing 3. EliteMode likewise writes 4 in one arm and 5 in another. After the enum remap, those labels repeat the same value, so C# rejects the switch as a duplicate-label error. The same issue shows up in ResourceType, AbilityTargets, RewardSourceType, NotificationType, LayoutEntityType, QuestStates and EntityStatType elsewhere. I keep the first arm in each case, so KingdomLeague writes 2 and EliteMode writes 4. The second arm goes behind a conditional compilation symbol that is off by default. I prefer this to deleting the arm because it leaves the other mapping in place for anyone who needs the old shape, and every file gets the same uniform edit.

With this change, nothing writes 3 or 5 for ContestType any more. I still need to check whether the matching reader accepts those numbers, since data written earlier may contain them. A test should confirm that the serializer compiles, and that KingdomLeague round-trips as 2, EliteMode as 4 and RelicLeague as 6.